The wizard code that builds line restraints for the vault supports (left and right piers, in the near, middle and far sections) is cluttered. Each block creates a `GeometryLineRestraint`, stores it under one name, then immediately re-casts it to the same type under a second name before setting its reference system and normals. The bridge lane editor does a similar pointless cast of its data grid before removing selected lanes. Please tidy these spots so each object is used through a single, correctly typed variable. The generated restraints and lane removal must behave exactly as they do now.

Right now each of the six restraint blocks runs only when its pier checkbox (`CheckBoxPiedrittoSx` or `CheckBoxPiedrittoDx`) is unchecked. Each builds a `GeometryLineRestraint` with an object initializer that sets `NodeKeys` to a pair of nodes and `LayerKey` to `keyLayerPanel`, and assigns it to `lr`. The next statement is `var geo = lr as GeometryLineRestraint;`, and everything after that goes through `geo`. It sets `ReferenceSystem` from the Y, Z and ±X axes plus an anchor point, and then calls `SetNormal` for indices 0 and 1 with `ReferenceSystem.e3`. The near and middle sections use −X for the third axis. The far section uses +X, as its comment explains.

The `as` cast does nothing useful. `lr` is declared with `var` from a `new GeometryLineRestraint`, so its static type is already `GeometryLineRestraint`. The cast cannot fail, and it cannot yield null. It probably comes from an earlier version where the variable was typed as a base restraint type. Now it only adds a second name for the same object, and a reader may wonder whether `geo` and `lr` could ever differ. That matters in a block that repeats six times with small differences in node keys, anchor point and axis sign.

Several fixes are possible. I could keep `lr` and drop `geo`, but every later statement in each block already uses `geo`, and renaming all of them adds churn. A small helper that takes the two node keys, the anchor point and the axis sign would remove the duplication. That is a bigger refactor, though, and it mixes a cleanup with a restructuring of code whose per-block differences deserve their own review. So I'll do the minimal change: name the initializer's result `geo` directly and delete the cast line. The comments, including the far-side explanation, stay where they are.

On edge cases, object identity is unchanged, so nothing downstream sees a different instance. Whatever each block does with the restraint after the normals are set keeps working. Since `lr` goes away, I need to confirm nothing later in those blocks still refers to it. Probably nothing does, given that all the visible uses are `geo`, but the compiler will flag any leftover reference anyway. The checkbox conditions, node pairs, anchor points (`n1`, `n5`, `n9`) and axis signs all stay as they are. I'm deliberately not touching them here.

The bridge lane editor has the same pattern. `DataGrid gdVendors = (DataGrid)dataGrid;` only exists to loop over `SelectedItems`. `dataGrid` is probably already a `DataGrid`, which would make the cast redundant, so I'll iterate `dataGrid.SelectedItems` directly. The `SelectedIndex != -1` guard, the removal from `_definition.wn` and the comment about `ReorderId` renumbering all stay. I should check the field's declared type so this doesn't quietly depend on an implicit conversion.

The point of this work is that behaviour does not change, so a test should pin the wizard's output rather than its code. For each combination of the two pier checkboxes, the set of created line restraints should have the same node key pairs, layer key, reference system axes and origin, and normals at indices 0 and 1 equal to `e3`. That includes the sign flip on the far section. For the lane editor, a test should select several lanes, remove them, and check that all selected lanes are gone and the remaining keys are renumbered in order.